After a disconnect followed by a quick reconnect, the serial listener sometimes never starts for the new port, so incoming data is silently missed. A failed write also leaves the connection looking open instead of disconnecting the way a failed read does. Reconnecting should always bring up a listener that reads the new port, and a write error should disconnect cleanly.

Today Connect starts _bgwComListener only when it is not busy. If a previous disconnect cancelled the listener but its DoWork has not finished yet, IsBusy is still true. Connect then skips RunWorkerAsync, and nothing reads the new port once the old worker exits. I want Connect to wait until the old worker is done and then start a fresh one every time. Connect is already async, so polling IsBusy with a short Task.Delay keeps the UI thread free. This is simpler than hooking RunWorkerCompleted to restart the worker. A wait with no timeout could hang if the worker never ends, but cancellation should end it once the port closes.

The send path currently swallows exceptions. I'll make a write failure cancel the listener and call _disconnect, matching _readCommand. Both catch blocks need a CancellationPending guard. When a disconnect is already under way, closing the port makes the pending read throw. Without the guard that error would trigger a second disconnect, possibly against the newly opened port. With it, the read just returns the bytes gathered so far. Tests should cover two cases. Disconnecting and then connecting right away must leave a running listener on the new port. A write error must disconnect exactly once.